Many of the shared helpers in the TalroLin utility class have unreadable hex-like names, so screens that call them are hard to follow. A companion file adds wrappers with readable names (IsEmpty, ToStr, CreateGuid, ShowWarning, FileSelectOnly and others) that only forward to those hex names. That gives every helper two names and two layers. The helpers themselves should carry the readable names that callers already know, and screens should call them by those names. Behaviour must not change, and the existing aliases (IsNullObject, JoinIDs, NewCode, TransAlert and the like) must keep working.

Right now the utility class defines its real helpers under names like W_2e3542761ab64e769347fa515c5050bb_W for the empty check, W_328fe2e7850340abb720010b0ba66468_W for the null-tolerant ToString, and W_5799aacf31634e51ae1143704a48b098_W for a new GUID string. Its own internal calls use the same opaque names: ToDialogFilter, the report temp-file path, the column naming while reading Excel, GetKinouDisplayName's body, and the target check in AddAHtmlLink. A companion partial file then adds readable entry points such as IsEmpty, ToStr, CreateGuid, ChangeHalfWidch, ToInClause, ShowWarning, SelectColor, FileSelectOnly and SetGridStyle, each forwarding one-to-one. Screens like the Excel table import and the CSV column import still call the opaque names directly.

Renaming the implementations to the readable names is the obvious fix. The real design question is what to do with the wrappers. Keeping both isn't possible. A wrapper such as IsEmpty(object) in the companion file has exactly the signature the renamed method would get, and the two files are parts of one class, so that is a duplicate member and won't compile. So every wrapper whose name the implementation takes over has to go from the companion file. That covers ToStr, IsEmpty, ChangeHalfWidch, GetKinouDisplayName, CreateGuid, ToInClause, ShowWarning, SelectColor, FileSelectOnly, SetGridStyle, and probably the grid-row and file helpers as well. The other direction, renaming call sites to the wrapper names and leaving the hex implementations in place, would keep the extra layer and the unreadable definitions, which is the thing I want gone.

The aliases that carry a different name stay, but I re-point them at the new names. IsNullObject, IsNullOrEmpty, IsEmptyString and IsEmptyNew go to IsEmpty. DecryptString(object) goes to ToStr. JoinIDs goes to ToInClause. NewCode goes to CreateGuid. TransAlert goes to ShowWarning. SetDataGridView and any other alias on a renamed helper probably need the same treatment; I'll go through the rest of that file. The two grid-move methods currently have hybrid names ending in ToUp and ToDown. I'll make them MoveRowToUp and MoveRowToDown, still delegating to MoveCurrentRow with -1 and 1. ChangeHalfWidch keeps its misspelling, because that is the name callers already use.

This is purely a rename, so behaviour has to stay identical. Nothing in any method body changes except the name it calls. Other opaque identifiers stay as they are for now: the report-path method, GSCPath's temp-folder call, the message helper that ShowWarning uses, and the class name itself. I also need to update every screen that calls the old names. The table import uses FileSelectOnly, IsEmpty and ToStr. The CSV import uses ReadFile and ShowWarning. Other forms probably use Exists, WriteFile, AddGridRow, SetTitleLabel and the move helpers. The compiler will flag any stale reference, but I'll also search for each old hex string to be sure, since reflection or string lookups wouldn't fail at build time.

Overload resolution is the main edge case. DecryptString has string and object overloads. The object one now routes to ToStr, while the string one keeps its own target, so that stays distinct. IsEmpty takes object, so call sites passing row[1] or row[7].ToString() bind exactly as before.

Tests should pin down behaviour through the new names. ToStr(null) returns "". IsEmpty agrees with its aliases for null, "" and non-empty input. ToInClause turns [3, 7] into "(3,7)" and an empty list into "", and JoinIDs matches it. GetKinouDisplayName strips \r and \n. CreateGuid and NewCode return non-empty, distinct strings. AddAHtmlLink omits the target attribute when the target is empty. A build of the whole solution is the key check that no caller still uses an old name.